The leaderboard and related UI code has unclear or misspelled names, such as a local score called score2 in DreamloLeaderBoard, along with typos like "Finised" and "Localizaion" elsewhere. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In DreamloLeaderBoard, the fallback path builds a dreamloLeaderBoard.Score for the local player, which it then wraps in a DreamloScore with the board's public code and the computed rank. The variable is named score2. That says nothing about its purpose, which is to stand in for the player's own entry with an invariant-culture "D" date string, the player id as playerName, and the user name as shortText. I'm renaming it localScore. Every field assignment and the DreamloScore call stay exactly as they are, so the date format that DreamloScore parses back keeps working.

This is part of a wider naming sweep. That sweep includes ShowEditPlayername becoming ShowEditPlayerName, and OnLoadRankingActionFinised and SetTitleLocalizaion getting correct spellings. The comment in OnClickClose that refers to the callback by name needs the same update. Callers of the renamed public method must change in step. I should also check for Unity serialized event bindings that reference these method names by string. No behavior test is needed beyond confirming that it compiles and that the leaderboard still loads.